The GC driver library now puts its protocol types in the Calvetix.GCDriver namespace instead of Calvetix.GCDriver.GCZProtocol. It has also renamed the members of the SysOnWay enum. The old names were things like Both, DetectorOn, DectectorOnly, CleanUpOnly, OnSens and CleanUpOscOff. The new names state the detector and clean-up setting outright.

Because of this, the data class holding the system on-way value no longer builds. It needs to compile against the current driver. Setting and reading the detector and clean-up on/off flags must behave exactly as before, so stored methods and the instrument keep seeing the same settings.

The class keeps the system on-way as a short, `_sysOnWay`, and it starts at `SysOnWay.Both`. The setter turns two booleans into an enum value. Both on gives `DetectorOn`, detector only gives `DectectorOnly`, clean-up only gives `CleanUpOnly`, and neither gives `Both`. The getter maps the other way. It also folds `OnSens` into "both off" and `CleanUpOscOff` into "detector on, clean-up off". All of this is written against `Calvetix.GCDriver.GCZProtocol`, which the driver no longer provides. The neighbouring device code is moving to `Calvetix.GCDriver` in the same way, with `Unit_ID`, `HeaterPort` and others picking up new member names. So this file is one piece of a wider switch to the reworked driver API.

The new names describe the state directly, and each old name has a clear counterpart. `Both` means both off, so it becomes `DetOff_CleanOff`. `DetectorOn` becomes `DetOn_CleanWithAcqParam`. `DectectorOnly` becomes `DetOn_CleanOff`, and `CleanUpOnly` becomes `DetOff_CleanWithAcqParam`. The two special cases become `DetOff_CleanWithClnParam` and `DetOn_CleanWithClnParam`. I am renaming and not remapping, so the boolean results of each branch stay as they are.

I could add a using alias or a small shim enum that keeps the old names compiling. I'd rather not. The rest of the project is taking the driver's names directly, and a local copy of the enum could drift from the driver's numbers. So I change the using directive, the field initializer, the setter branches and the getter cases.

The edge cases are the two "CleanWithClnParam" values. They still read back as both off and as detector on with clean-up off. A get/set round trip therefore still collapses them to `DetOff_CleanOff` and `DetOn_CleanOff`, as it does today. The default state still reads as both off. Because the field is serialized as a short, I still need to confirm that the renamed members carry the same numbers as the old ones. If they don't, values saved earlier would decode to different states. The field's XML doc comment and the line comments in the setter and getter still use the old member names, and they are worth a look so they match.

A test should set each of the four boolean combinations and assert both the stored short and the read-back flags. It should feed each enum value, the two ClnParam ones included, into the getter and check the flags. It should also check that a newly built object reports detector off and clean-up off.